A card pile that runs out because chosen cards were drawn one by one does not reliably act empty, and a pile saved while empty may not work once reloaded. Either pile should report empty, yield no card, and still accept and hand back a returned card.

Two routes leave a pile empty in a way that normal play rarely tests. One is drawing named cards with drawThisCard until nothing is left, as happens with the starter houses. The other is drawing a LifeCardPile dry with drawOne and then saving and loading it. I suspect that on one or both routes the pile's internal state stops matching its contents. empty() may disagree with drawOne, or a pile rebuilt by load from an empty save may not accept putBack properly. The exact cause in CardPile still needs a look. Whatever the fix is, it belongs in the pile code. Callers should not have to guard against these states.

The test should pin down both routes. After drawing every starter house by name, empty() must be true and drawOne must return null. For the life tiles, I drain the pile and save it through a BinaryWriter into a MemoryStream, then load a fresh LifeCardPile from that stream. The drained pile and the loaded copy must each accept putBack of a LifeCard(50000) and then return that same card, with m_denom equal to 50000, from drawOne. This work probably relates to retirement without a house, which is being tested elsewhere.